The lookup data providers for soil kind, soil analysis and crop still take their error result by ref, while the other providers (farm, islet and so on) hand it back by out. Callers therefore have to remember that these three calls add to whatever earlier lookups left in the shared result, and explanatory comments exist only to warn about that. The crop filter's info-level property is also typed with a crop-lookup-specific enum name. Bring these call sites, including the plot field unit test, in line so that every lookup returns fresh errors and the crop filter uses the common info-level enum.

Today the plot field unit test calls GetEntities on LookupSoilKindDataProvider, LookupSoilAnalysisDataProvider and LookupCropDataProvider with ref result. The comment just before the soil kind call says what this means: these three continue from whatever earlier lookups wrote into result, whereas the out calls replace it. The load test in the plot namespace has the same pattern with coreErrors and a matching comment. The crop filter is set with LookupCropInfoLevels.None in both places.

The cause is that these three provider signatures do not match the rest. The cleanest fix is to make them out, like the farm and islet providers, and not keep ref and document it. I could instead leave ref and reset result before each call, and that is roughly what the comments ask readers to keep in mind. But that leaves a trap for every new caller. Once the providers take out, each call site has to switch to out result or out coreErrors, or it will not compile. The warning comments then become wrong and should go. The crop info level changes to CropInfoLevels.None, which I take to be the shared enum that the crop filter now exposes; the "None" comment in French about allowing incomplete crops stays as it is.

The edge case I care about is the meaning of result after each call. With out, the errors from earlier lookups no longer carry through these calls. Whatever the test checks after the soil kind, soil analysis or crop lookup now reflects only that lookup. That is the intended behaviour, but I should check whether any caller relied on the accumulated errors being checked later. The empty-list paths behave as before: zero entries still gives a null Guid, or skips the selection branch. Beyond the provider signatures themselves, other callers of these providers in the solution need the same switch, and so does any code that still refers to LookupCropInfoLevels. The advice enum also gains a SimpleAdviceModel alias of Basic for the fertilizing load test, which is part of the same cleanup.

A test should confirm that each of these lookups sets result on its own and does not fold in earlier errors. It should also confirm that a crop filter with CropInfoLevels.None still returns incomplete crops.